The "new function" wizard cannot yet create a report from an SQL query. When a user picks the report menu type, report type 1 and "copy from SQL", enters a query such as "select code, name from aa_partner" and a report name, saving does not produce a usable report. There is no report template carrying the new menu's code, and no public default solution with one column per field of the query. Worse, a failure at that step is hidden: the new menu is quietly deleted and no error reaches the user. Saving should create the template and its solution, and report the error when it fails.

Today ReportTemplateBP is only a thin business object over ReportTemplateBE, holding just what the other services here use of it. The wizard's report branch needs much more: recording an entity from a table, choosing a report name, building a scratch table from the query, and making the template, its fields and the default solution with its columns. The wizard's persistence code also catches the failure, deletes the half-made MenuInfoDTO and then returns normally. So the user sees nothing, and a test sees only a missing template, not why it is missing.

The BP is getting that report-metadata work behind the service interface the wizard resolves. The catch block will also rethrow after its cleanup. The clean-up of the orphan menu stays, but the error now reaches the controller and the caller.

I want a test that goes through the same entry points the UI uses, CreateNewEditController's New and then Save, rather than calling the BP methods one by one. The pieces only matter if the wizard wires them together. That path needs rows the test database probably lacks. First, the eap_enumitem rows behind the pick-lists: menu type "3", whose id is probably matched literally, report type 1, and "from SQL" 2. Second, the IDE20 menu the wizard starts from. Third, the bus-operation toolbar templates it copies (reportview, baseInfoCardView, baseInfoListView, voucherView, voucherListView). Each helper inserts only where no such row exists yet, so repeated runs and other tests that share the helpers do not collide. The menu code and report name carry the run suffix so each run's template is its own.

Edge cases matter here. The query's columns come back from the database, so their order is not something I should pin down; I sort the field names before comparing with code and name. The solution found by FindByNamePublicDefault probably does not load its TableCols, so I reload it with FindById before reading the columns. The scratch table name ends up in lower case because it is unquoted, which the entity-recording step already accounts for. If the query does not run, the template-creation step reports false, and with the rethrow that failure is no longer swallowed.

The test should pin down three things. A template named after the report name exists and points back to the new menu through MenuCode. A public default solution exists under that same name. That solution's columns are exactly the query's fields, code and name. The shared EnumItem and WizardRows helpers are internal so that other wizard tests, for instance creating from an entity, can reuse them.